The result-screen tests each carry their own copy of a helper that ends a battle at once: load the quest, stop the clock, damage the player's base, destroy a base. The battle and video-recording tests duplicate the same steps and the same quest-row query. Three assertions also hard-code the game's title in share texts and the Play Store app id, so any rename or change of package breaks them for no real reason. The tests should share one battle-ending helper and check what matters in those texts (their shape, with the title used consistently) rather than fixed brand strings.

Right now the result tests define a private `End(stage, quest, win, time, damage)`. It queries `m_quest` for the row, sets `GameDataManager.instance.quest`, loads "Card", runs 1.5 seconds and stops `TimeControl`. It then sets `GameManager.time`, damages `PlayerBase`, and sends 100000 damage to either `EnemyBase` or `PlayerBase` before running 0.1 seconds. The battle tests hold the same body as a `win` lambda that always kills the enemy base, plus their own `Quest(stage, quest)` lookup. The recording tests have a `Win()` that only does the final base kill, because there the battle is already on screen. These are three copies of one procedure that could drift apart.

I am putting a single `Quest` and a single `EndBattle(quest, win, time, damage, load)` on the shared `Play` class. Having the caller pass an `MstQuest` rather than stage and quest numbers matters because the battle tests call it with null to check that a battle with no quest chosen changes no row. A numbers-only signature could not express that. The `load` flag covers the recording case: when it is false, the loading, clock and damage steps are skipped and only the kill and short run happen. The defaults (win true, time 100, damage 0) match the old `End`, so `Play.EndBattle(Play.Quest(1, 1), true)` behaves exactly as `End(1, 1, true)` did. Once this file no longer queries `MstQuest` itself, the `Daltavik.Database.Schema` import goes, and `System.Text.RegularExpressions` comes in.

The brand-dependent assertions are the other half. The Twitter share check becomes a regex over `Engine.lines`: the fixed Japanese text, then `#` followed by any run of non-space characters, then " (screenshot)". The review prompt's URL check keeps the exact store prefix and accepts any package-shaped id: a lowercase letter, word characters, and at least one dot-separated segment. For the Facebook post, the point is that the title leading the message and the hashtag are the same word. I capture the leading `\S+` and require `#\1`, and I escape the computed total time with `Regex.Escape` so that it matches literally. This keeps a real check (title consistency, fixed wording, the time) without naming the title. The recording test's title assertion follows the same idea, matching any leading word before " Normal Stage1-1 " plus the escaped description.

Along the way I am also making the raw SQL in the total-time test use `?` parameters instead of inline literals, to match how the other test files now write theirs. The values stay the same: clear status 1, best time 30, stage up to 8, quest id not 10. The `others` count therefore still drives the expected total of `30f * others + 100f`.

Edge cases: the regexes are anchored at both ends, so a stray prefix or a missing " (screenshot)" still fails. Using `Assert.Contains` with a predicate over `Engine.lines` replaces `Play.Printed`, which probably does an exact match. The lose path needs `win` false to kill `PlayerBase`, which the shared helper handles. In the damaged calls, damage is applied before the kill, in the same order as before.

Beyond the shared helper, the other test files need the same substitutions. The boot code in `Play` is probably worth a look too, since state carried between tests, such as a static store-manager instance, can make these battles behave differently from one run to the next. What the tests should still pin down is unchanged: the three-star card and level-ups, no offer after damage, the retry and lose-interstitial flow, the review prompt appearing only once, and the Normal total-time share. The only difference is that they no longer depend on the literal game name or package id.